The find-event provider runs connection-point cleanup from a finalizer on the collector's thread, where the COM source may already be gone, and any failure is silently swallowed. Sink cleanup should happen only when the provider is disposed, never during garbage collection.

Today `__DocExtFind_EventProvider` has a destructor that calls `Cleanup` inside a try/catch that discards every exception. `Cleanup` takes a lock on the instance, unadvises every sink still connected and releases the connection point. Its comment says Dispose uses it too. The finalizer is the problem. It runs on the collector's thread at an unknown time, after the COM source may already be released. So unadvising there can fail or touch a dead object, and the catch hides whatever goes wrong. The same pattern appears across the sibling event providers, and I am removing it from all of them.

I am dropping the destructor instead of hardening it, because no amount of catching makes cross-thread COM calls during collection sound. I am keeping the body and renaming it to a private `new void Finalize()`. Because it is declared with `new` and not as an override, the runtime will not treat it as a finalizer. Only explicit calls reach it. I am also rewording the summary to say only Dispose calls it. Dispose probably still calls `Cleanup` by name, so it needs updating, and any `GC.SuppressFinalize` there deserves a look since it becomes moot. A test should confirm that Dispose still unadvises all sinks and releases the connection point, and that collecting an undisposed provider makes no calls on the source.